In GuidePanel's hide animation, the backdrop fade sequence is stored in a local variable named `bb`. The name says nothing about what the sequence does, which makes the code hard to read next to the scale sequence. It should get a descriptive name that matches the rest of the UI code, with the animation behaviour left exactly as it is.

The hide routine builds a DOTween sequence in a local called `bb`. The sequence waits 0.25 seconds, fades BgImage to zero over 0.4 seconds, and then deactivates the game object. The existing comment already explains that timing: the fade begins halfway through the 0.4 second shrink, and the panel hides only after the fade ends. The name `bb` is the only problem. It is unclear, and it tells a reader nothing about which tween it holds. I'll rename it to `sequenceBg` so it says what it animates. The same naming pass goes through FacePanel, TipsPanel, CompletePanel, Head, Temp and FaceManager, so the panels will read consistently.

This is a rename of one local variable, so the interval, duration, fade target and deactivation callback all stay the same. Nothing outside the method can refer to a local, so no callers need to change. A test, if anyone writes one, only needs to confirm that BgImage still reaches zero alpha and that the object deactivates after roughly 0.65 seconds.